The gameplay scripts carry redundant, noisy code. Object lookups use the untyped FindObjectOfType with a cast, there are no-op operations such as Mathf.Abs on a positive literal and division by 1, casts of values that are already float, and a field reset twice in the drift-failure path. Clean these up for readability, with game behaviour staying exactly the same.

In the freestyle drift controller, the scene lookup of GameplayHandler_Freestyle goes through FindObjectOfType(typeof(...)) followed by an as-cast. The generic FindObjectOfType<T>() returns the same object without the cast, so I use it here and in the other scripts that repeat the pattern: ScoreboardHandlerFreestyle, ScoreboardHandler, WaypointsContainer, SelectLevel, Spawner and the mixer script. The point accrual multiplies by Mathf.Abs(30f), which is just 30f, so points still grow at 30 per second times the multiplier. Timer casts time*100f to float even though it is already float. DriftFailed sets currentDriftPoints to zero twice, so one assignment goes. I do the same in RCCDriftController, and I drop the division by 1 in MainMenuHandler and RCCDynamicWheelStiffness along with the extra parentheses in the multiplier threshold.

I keep the rest as it is, including the Destroy calls and the lookups that run every frame. Changing those would alter behaviour, and this work should only remove noise. Spawner can assign playerCars directly, because the array it allocated first was overwritten straight away. A test should check that drift points, the multiplier, the timer string and the stiffness lerps give the same values as before.